The card-setup scripts hold each UILabel they fetch in a local variable called `name`. These classes are MonoBehaviours, which already have an inherited `name` member, so `name.text = ""` reads as if it touches the object's own name. That makes the code easy to misread and edit wrongly. The label locals should get a name that says what they hold, across every NGUI initialization script that uses this pattern. Behaviour must not change.

In initializingNGUI_characters, each of the four blocks that set up a `bm.menuWB2[i]` button finds the "UILabel" child, keeps its UILabel in a local called `name`, and sets its text to the empty string. Then it moves on to the "UISprite" child. The code works. But `name` hides the `name` member that every MonoBehaviour inherits, so a reader, or a later edit, could easily take `name.text` for something about the GameObject itself. The same thing happens in initializingNGUI and initializingNGUI_Menus. There, one `name` variable is reassigned in turn to the "Title", "UILabel" and "Level" labels, and in initializingNGUI it also turns them off with `enabled = false`.

I'll rename the local to `label` everywhere. That fits its type and does not hide anything inherited. I prefer this to qualifying uses with `this.name` or adding a comment, because the rename removes the ambiguity at its source. It also leaves the structure of each block as it is, which keeps the change purely cosmetic. Each declaration in this file sits in its own block, so four separate `label` declarations are fine. I still need to check that no other `label` is already declared in those scopes.

In the files that reassign the variable, I have to rename every later use as well as the declaration. If I miss one, the code will not compile, because `name` would bind to the inherited string member instead, which has no `text` or `enabled` and cannot hold a UILabel, so I'll check those spots closely. No logic changes, so the tests are a clean compile and a visual check. The middle label should still come out blank, the titles and "Level" text should still be filled where they were before, and labels should still be hidden where they were before.